The start-up and clean-up code builds its folder and file paths with backslashes written into the string literals, such as "DALVONEX\" plus the sub-folder or "MODALIZERPLUS\LOGS". That only works on Windows. Under Mono on Linux or macOS, the backslash is an ordinary file-name character. The program then creates oddly named single folders, cannot find the bundled database to copy at start-up, and cleans up the wrong places at shutdown. Paths should resolve to real nested folders on every platform, and Windows behaviour should not change, so the start-up and clean-up work can be tested on Mono.

OnStart builds DBPath by combining CommonApplicationData with "DALVONEX\" followed by SubFolderName. It uses that as a folder, creates it if needed, and then turns it into the database file path inside that folder. When the file is missing, it copies "MODALIZERPLUS\MODALIZERDB.db", a path relative to the current directory. Logs go to Personal plus "MODALIZERPLUS\LOGS", and the exchange folder is CommonApplicationData plus "DALVONEX\EXAP". Finishing looks for "MODALIZERPLUS\EXTRACTED_PDF" and "MODALIZERPLUS\EDITED" and adds them to TakenImageFolders. The deletion routine lists EXTRACTED_PDF, ACTIONS and EDITED, and walks the study folders under TAKEN_IMAGES. Every one of these strings hard-codes a backslash.

On Windows this is harmless, because the backslash is the separator. On Mono under Unix, Path.Combine only inserts '/' between its arguments and leaves an embedded backslash alone. The result is one directory literally named "DALVONEX\sub" instead of two nested ones. The relative copy source "MODALIZERPLUS\MODALIZERDB.db" names a file that does not exist, so File.Copy throws. Clean-up then checks folders that never match the ones other code creates with proper separators.

My fix is to pass every segment to Path.Combine separately, for example "DALVONEX" and SubFolderName, or "MODALIZERPLUS" and "LOGS". The runtime then picks the separator. I could have used Path.DirectorySeparatorChar concatenation, or swapped in forward slashes, which Windows also accepts. But the code already calls Path.Combine everywhere but the copy source, so splitting the literal into arguments is the smallest and most readable step. On Windows the resulting strings come out the same as today, so existing installations keep finding their database, presets and logs. The copy source becomes Path.Combine("MODALIZERPLUS", "MODALIZERDB.db"). It stays relative to the current directory, so the caller still has to run from the program folder.

Edge cases: if SubFolderName were ever rooted, Path.Combine would drop the earlier parts. That behaviour was already possible before and is not something I want to change here. On Unix, any folders an earlier run created with backslashes in their names would be left behind. Those runs could not have worked anyway, so I won't migrate them. The multi-argument Path.Combine overloads need .NET 4, which I expect the project already targets, but I should confirm.

The same pattern appears elsewhere. The EditedFolder field in the structure-editing class is built from "MODALIZERPLUS\\EDITED" and needs the same split, so that the folder it writes side files into matches the one Finishing and clean-up look for. Other files probably have similar literals. I still need to search the project for backslashes inside path strings before calling this done.

The tests should pin down the real layout, not just "no exception". After OnStart with a random product and sub-folder name, DBPath should equal CommonApplicationData/DALVONEX/sub/MODALIZERDB.db. Its bytes should match the MODALIZERPLUS/MODALIZERDB.db shipped in the program folder, and the contrast presets file should be copied under the product folder. PathToLogs should be Personal/MODALIZERPLUS/LOGS and should exist, and DALVONEX/EXAP should exist. A second OnStart must not overwrite a database or presets file that has been changed. Finishing should empty the work folders and remove the taken-image study folders. Mono fixes these special folders at start-up, so each test has to record which folders it created and delete them afterwards. It also has to restore TakenImageFolders to its earlier contents.